Our patient-list views call the grid helpers SetNetGridEvents, SetPreferenceNetGrid and RestoreSettings with extension syntax, as if they belonged to the view. That hides where they live and ties every view to extension-method lookup. We want each call site to name the ArmExtension helper class explicitly, so the helpers no longer need to be reachable as members of the view. The grid set-up, refill and search behaviour of every view must stay exactly the same.

Every view that hosts a NetGrid follows the same pattern. The constructor wires DoubleClick and SelectionChanged and then calls this.SetNetGridEvents(). The refresh path calls this.SetPreferenceNetGrid with the view's scallable list view, fills rows, calls NetGrid.FillWithDataTable, and then this.RestoreSettings. After that it sets SearchAsType.SearchText to a single space and then to the search box text, so the filter is applied again to the new rows. I want each helper call to become an ordinary static call on ArmExtension, with the view passed as the first argument. That makes the calls independent of extension resolution, and the helpers can probably drop the `this` modifier later. The other route the code suggests is adding matching members to the shared base view and forwarding to ArmExtension. That adds a layer for no gain, so I am not doing it.

The conversion has to be mechanical. I keep argument shapes as they are: some views call RestoreSettings(null) and others call it with no argument, probably through an optional parameter, so both forms stay. I also keep call order: events after the handlers are wired, preferences before the fill, and settings restored after FillWithDataTable but before the search reset. More views than this one use the pattern, so every one must change together, and I still need to check the views not yet updated. Verification means a clean build plus a manual check of one view of each kind: events fire, saved column settings come back after a refresh, and the typed search still filters the refilled grid.